On the Sys300_01 registration screen, the 著者記号, 別置記号 and 巻冊記号 computed after an ISBN lookup do not reliably end up on screen or in m30_collection. A mark the librarian types over the computed one is not what gets stored. After a local hit, the title's volume mark is not shown or saved. Whatever the mark boxes show should be what gets registered. Separately, clearing the tax or rate box in settings crashes the program. An empty box should read as 0.

Today the lookup path computes db_m30_writermarc and db_m30_libmarc through SearchIMarcData_ConvWritermarc and SearchIMarcData_ConvLibmarc. It then calls Make_m30_collection_default_for_Sys300_01_Only1 and passes i_m30_writermarc.Text, i_m30_libmarc.Text and i_m30_volmarc.Text, but it never copies the computed values into those boxes first. The defaults builder in Sys300_DB_Lib probably never derives db_m30_ndc or the three marc fields from its in_ parameters either. So the screen and the stored row drift apart. I want the computed marks, and the volume mark, written into the text boxes right after the lookup. The defaults builder should then take ndc and the marcs from its inputs through Cnv_NDC and Cnv_marc. That makes the box the single source of truth, and a typed override wins without any extra flag.

The settings crash comes from the VB Replace function, which returns Nothing on an empty string. A later .Trim on that result then fails. Using String.Replace keeps "" as "", so Cnv_Number_percent("") gives 0 and StrToHankaku2 of a full-width space gives "". The test should register two copies. The first comes from a MARC hit with a typed 著者記号 "XY". The second comes from a local title whose j23_volume is '2'. It should then assert that the stored values are XY and 2.